When the level-up screen is shown more than once in a session, the reward items from earlier level-ups stay in the list next to the new ones. The Tubi preview can also stay faded or invisible. Each time the screen opens, it should list only the current rewards and show the Tubi fully visible.

In the setup path of UILevelUp, ListRewards is reassigned to a fresh List<GameObject> and then filled by fillList. The old list is simply dropped. The GameObjects it referenced were instantiated earlier and are never destroyed, so on a second level-up they probably stay parented in the scroll content and pile up. Before creating the new list, I'll walk the old ListRewards, if one exists, and call UnityEngine.Object.Destroy on each entry. I'll skip null entries, since a reward may already have been torn down elsewhere.

The Tubi instance is only created when tubi is missing, so after a reopen it gets reused. Something, probably a fade-out transition, leaves tubiImage's canvasRenderer at a lower alpha. I'll set that alpha back to 1 after the tubi block so the reset runs on every open.

A test should open the screen twice and check that the reward count matches only the second level-up and that the alpha is 1.